In the TuningPro app, the OBD check has no shell routes. When the shared serial entry sends a tuning module in an OBD car to the check, navigation fails. The same happens when the app starts and tries to resume an interrupted check at step two. Every page of the check needs to open from its route: the presentation, step one, first check done, step two, step three, error detection and OBD support. Users can then run or resume the check.

AppShell registers routes for the TuningPro pages, such as the car profile settings pages and FineTunePage. It registers none for the OBD flow pages, which live in TorlaNor.Views.Plus.Obd. Shell therefore cannot resolve PresentationPage, StepOnePage, FirstCheckDonePage, StepTwoPage, StepThreePage, ErrorDetectionPage or ObdSupportPage. I am adding a Routing.RegisterRoute call for each one and importing that namespace. The presentation page is keyed by ObdPages.PresentationPage, so its route name probably matches the "PresentationPage" segment reached under //EnterSerialPage. The others use the NavigationRoutes.Obd* constants.

The routes alone do not give a working flow. ModuleRegistration has to provide the pages transiently, each with its view model as BindingContext. Transient matters because a repeated error check opens ErrorDetectionPage on top of itself. The view models are registered as singletons elsewhere. A test should start the app with a cached first check and assert that it resumes at PresentationPage/StepOnePage/StepTwoPage with the serial restored. It should also walk each route from the calls that lead there and check that every page gets its view model.